Two test classes each fake the folder chosen in the FolderBrowserDialog with their own reflection code, and the two copies reach Mono's dialog window and the dialog object in different ways. I want one shared way for tests to choose a folder, so that a change in Mono's internals only needs fixing once.

In ScivoloniTests the folder choice is faked by registering a handler in D.Risposte, keyed on the nested CommonDialog type "DialogForm" fetched with GetNestedType and BindingFlags.NonPublic. The handler walks every field of the window, takes the first FolderBrowserDialog it finds, sets SelectedPath and returns OK. SchemaEsempioTests does the same job another way: it resolves the type by its assembly-qualified name and reads the dialog straight from the "owner" field through M. Having two copies of the same trick, built two ways, is fragile, and the field scan is the looser of the two.

I'm putting a ScegliCartella(Cartella) method on Ditta next to Risposte and M. It follows the SchemaEsempioTests version, since reading "owner" by name is more direct than scanning every field. Each test then calls it before Apre. Once ScivoloniTests no longer uses Tutti or BindingFlags here, its imports probably need a look. Both tests should keep passing unchanged: ScaricaFattXml has to receive the chosen folder, which is the behaviour to pin down.